The cost report loop passes each stage's water data to Calculate_StageCost through the wall's `Flow` member. The wall model has been reorganised: water-table settings now live under `GroundWater`, case data under `Stages`, and solver results under `Settings`. The cost report should read the same groundwater data as the rest of the analysis so stage costs stay consistent.

Right now the stage loop in CostReports calls Calculate_StageCost for every stage from `GetInt(1)` up to `Section.GetNumberOfStages()`. For the water argument it passes `Section.Walls(GetInt(1)).Flow`. The other modules have moved to the reorganised wall members. The soil-spring setup reads `Walls(0).GroundWater` for the water tables and `PRES`. Case data has moved from `CasesTable` and `WallSpacing` to `Stages`, and results from `Solver` to `Settings`. Once `Flow` goes away or stops being kept current, this call either fails to compile or feeds stale water data into the cost calculation. So the fix is to pass `GroundWater` of the same wall.

I'm leaving everything else alone. The loop bounds stay the same, and the end bound is still evaluated once, as the comment says. The other arguments stay as they are, and `CostFlag` is still set after each successful call. I still need to check that Calculate_StageCost's parameter type accepts the `GroundWater` object, and whether `Flow` is referenced anywhere else. A test should confirm that stage costs for a section with a defined groundwater level match the values driven by `GroundWater`, and that `CostFlag` is set for every stage visited.